The login check reports the opposite of the real state: a signed-in user counts as logged out, and the reverse. Separately, after a recurring meeting's delete or update is buffered, the appointment is marked as sent off the Outlook thread, and even when the buffering failed. Both should behave correctly.

IsUserLoggedIn negates the result of authService.Login(), so every caller gets the inverse of the login outcome. The fix is to return that result directly. Any caller that was written around the inverted value still needs a look.

In the recurring delete-or-update branch of meeting handling, SetSentAppointmentProperties is chained with ContinueWith onto BufferEventForDelayedSending. That continuation probably runs on a thread-pool thread, not the Outlook thread, so it touches the appointment's COM object from the wrong thread. It also runs even if the buffer task faults, and the await then only sees the continuation succeed, so the fault is lost. OnItemSend is also changing to pump a dispatcher frame until handling ends, so a plain await resumes on the Outlook thread. I await the buffering and then call SetSentAppointmentProperties in order, which also lets a buffering error reach the caller. A test should pin down that the sent properties are set only after buffering succeeds, and that IsUserLoggedIn matches Login().